In the free version, a player who has opened the second world (40 stars) can play only its first level. Tapping another level should open the unlock screen offering the full version. Today one tap on its buy button starts the purchase twice, so the player faces a duplicate purchase request. One tap must mean exactly one purchase attempt, and back must return to the menu.

In MenuManager's button handler, ButtonType.GetFull is handled twice. An earlier block already deals with it, and a later block calls PurchaseFullVersionBanner again, so a single tap reaches billing twice. The cleanest fix is to delete the second block rather than add a guard against re-entry. The first handler is probably the intended one, and a guard would only hide the duplication. I still need to check that the earlier GetFull path does everything the banner purchase did.

To test this, the player scene setup needs the congratulations unlock screen. That means the pivot, the full-version text with its localized ID_M_FULLTEXT, a GetFull button, UnlockedBack, and GuiCongratulations wired to them, with the buy-full and coming-soon parts inactive at first. The test wins levels 0 to 13 at three stars each, taps World2 then Level2, and checks that the CongratulationsMenu shows the full-version text. It then checks that tapping GetFull logs exactly one "[billing] purchase" line, and that fullVersion stays false because billing refuses the purchase. Finally it checks that UnlockedBack returns to the menu scene.